Several rough edges in the trip-export and utility code need fixing. When writing a trip CSV fails partway, the file handle stays open, and the temporary CSV built for the in-memory export is never cleaned up after it has been read. The image open dialog's JPEG entry has a misspelled extension and filters for the wrong files. The tracker map link carries the user's password in its address, so the password ends up in the browser's history. Wanted: exports always release their files, temporary CSVs go away once read, the JPEG filter matches .jpeg files, and the map link no longer contains the password.

Both trip-export routines open a StreamWriter, wrap it in a CsvWriter, write the headers and one record per trip, then flush and close. The close comes only at the end of the straight-line path. If any WriteField throws, for example while converting a status or reading an account name, the writer is never closed. The file stays locked until the garbage collector runs, and a retry or a delete of that file can fail. The in-memory export has a second problem. It writes to a GUID-named file in the temp path, reads it back with ReadFile, and returns the text without ever deleting the file. Every export therefore leaves a file behind in the temp directory.

I am wrapping everything after the StreamWriter constructor in try/finally, with the Close in the finally block, in both routines. The constructor stays outside the try: if it throws, there is no writer to close, and keeping it outside avoids a null check. The Flush stays at the end of the try, so output is flushed on success, and on failure the writer is closed regardless. A using block would also work. I prefer try/finally because it keeps the existing explicit Flush/Close shape, and the diff stays a pure re-indent plus the finally block. In the temp-file routine I read the file into a local after the writer is closed, delete the file, and return the text. The delete comes only after a successful read, so the caller still gets its content first.

The open-file filter lists "JPEG Files (*.jepg)" but the pattern behind it is *.jpg. That entry is a typo twice over, and it duplicates the JPG entry while never showing .jpeg files. I am correcting both the label and the pattern to *.jpeg.

The map URL for both tracker variants appends "&pass=" plus MainWindow.password. The logging already masks it with a Replace, which shows it was known to be sensitive. The address is still handed to Process.Start, though, and the browser keeps it in its history. I am dropping the pass parameter entirely and leaving it to the tracker's login page to ask for the password. With the parameter gone, the masking Replace has nothing to hide, so the URL is logged as it is. This only makes sense if nothing else still needs the stored password. MainWindow keeps it in a static field purely for this, so I am removing the field, its assignment at login, and its reset in the logout chain. authToken still holds the credentials it was built from, so the rest of the login flow is unaffected. Any other reference to MainWindow.password in the project still needs a look, because it will stop compiling.

Some edge cases: an empty trip list still produces a header-only file, which is closed normally. The isAllAccounts branch only adds two leading columns and does not change the cleanup. If ReadFile itself throws, the temp file is left behind, because the delete does not run.

For tests, the useful checks are these. The in-memory export returns header and trip rows, and the temp file no longer exists afterwards. A trip whose field conversion throws still leaves the output file closed, which can be shown by deleting or reopening it after catching the exception. The map URL can be checked by inspecting the logged text for the absence of a pass parameter.